The level select screen, the endless mode select screen and the sphere shop have no tests, while the box select screen does. Nothing checks which level boxes show their stars, which ones are locked, which endless modes open by kill count, or how the shop prices, unlocks, upgrades and sells spheres. A regression in any of these would go unnoticed. I want tests covering these screens the way the box select tests do. They should check what the player sees and hears and which level loads, and also the money, counts, achievements and back-key behaviour.

The test file ends with the box select tests, which finish by checking that the title level loads. There is nothing after them for the next screens. The scripts behind those screens are mainCamera, buySphere, buyConfirm, closeConfirm, moneyPoints and achieve, plus the level and endless boxes, and none of them is covered. The shared helpers are probably already there because no other file changes: Game.Screen with a builder callback, Game.LevelBox, Game.EndlessBox, Game.Make, Game.Box, Game.Icons, Game.Digits, Game.Tap, Game.Number, Game.Sound and the StandIn frame and key drivers. I should write the new tests on top of them.

No scene file is loaded, so every test builds the objects the scripts expect. The shop scripts look things up by path, such as /mainCameraLevelSelect/HUD/confirmButtonsRight/buttonConfirm. That means I need to rename the main camera to mainCameraLevelSelect and build the HUD under it: the confirm box with its buy, questionBlue and cantAfford icons, the left and right confirm buttons parked at x 50, the six buy buttons, the money digits and the achievement objects. Each buy button needs an Animation, a sphereCount renderer, price and splitter icons and an unlock child, because buySphere probably touches all of them. I will put this in one helper and wrap Game.Screen so each test can add its own objects. Building a general scene loader would be more than these tests need.

For the level boxes, box 2 gets stars 1, 2, 3 and 4 on levels 10 to 13. The test should pin down which star icons each box shows, and 4 stars should show starPerfect. The box after the last starred level should show play. The one after it should show locked, with no digit and no play. Box 10 should be locked and hide digit0. Tapping a locked box must leave us on LevelSelect. I also add a cube with a Rigidbody above a floor. After a second its landing should probably play cubeLargeSound1 at volume 0.3, with cubeLargeSound2 at 0.1. Tapping box 4 must load Level2_4 and set currentBox and currentLevel.

For endless mode, each mode opens from the kill count of the one before it. With KillCounts[1] at 150, endless1 shows its score of 150 and the high-score words. endless2 stays locked and shows the number needed, and its score reads -1, meaning no digits. With 520 in KillCounts[2], endless3 is open and reads 0. Tapping the locked mode does nothing, and tapping the open one loads Endless3. Then I flip the counts to 200 and 0 and rebuild, which checks that the unlock limit lies between 150 and 200 and that endless3 locks again.

The shop test checks several limits taken from the code's prices. The money display caps at 999999. At 15000 the slow sphere shows cantAfford, and the confirm button stays off screen at x 50. Cancel closes the box. Unlocking heavy takes 15000 down to 7000, sets Achievements[2], plays buySound1 and shows the count. It keeps sphereHeavyCount at 0, both in the game and in PlayerPrefs. A second tap buys one for 800. With 700 left the purchase fails and buttonCancelSound plays. The normal sphere upgrades cost 10000 and then 25000, which shows unlockBlue2 and sets Achievements[6].

Last, the back key. With the buy box open, Escape only closes it and we stay on LevelSelect. A second Escape goes to BoxSelect. Each test starts with Game.Reset and the BoxSelect managers, so GameManager state does not leak between tests.